In the atelier screen's Show method, the calls that add and remove the input blocker cast `this` to object explicitly. The cast adds nothing and makes the code noisier than it needs to be. These calls should read plainly, with no change in behaviour.

Show resolves dependencies and then calls enableInputService.AddBlocker with `(object) this`. LoadClothes runs, and when it completes or errors, both callbacks call InitClothesListView and then RemoveBlocker, again with `(object) this`. The parameter probably already takes object, so the cast is implicit and redundant. Dropping it at all three call sites leaves the same argument in place, and add and remove still pass the same instance. If AddBlocker or RemoveBlocker has overloads, the cast could be choosing one of them. I still need to check the service's signatures to confirm nothing else binds differently.

I'll leave the other casts alone for this task, such as the lambda casts in the Subscribe call, to keep the change narrow. Related files probably get the same cleanup. A test should check that the blocker is added when Show runs and removed on both the completion path and the error path of LoadClothes.